The static Get() lookup methods on the domain entities, such as CategoriaHabilitacao, Estado and EstadoCivil, declare a local list, assign it, then return it. That is needless ceremony. Each should return its list directly so these lookup tables read cleanly and consistently.

Right now CategoriaHabilitacao.Get() declares a local lst, assigns a new List<CategoriaHabilitacao> built with a collection initializer, and returns lst at the end. The variable does nothing: it is never changed or read between assignment and return. The same pattern appears in the Get() methods of RedefinirSenha, TempoExperiencia, ExperienviaVencer, Estado and EstadoCivil, so I'm cleaning them all up together and keeping them uniform.

The fix is to return the initialized list directly. I'm not turning these into static readonly fields or expression-bodied members, because that would change lifetime or shape. A shared field would hand the same mutable list to every caller. Returning a fresh list on each call is the current behavior, and callers may rely on it if they mutate the result. The IDs, names and order stay exactly as they are. A test should check that Get() still returns the same entries in the same order, and that two calls give back distinct instances.